The credentials status check still requests its session under the old Role.Credentials value. The role set has been reworked into finer-grained roles (credentials management, invoice read/write, unknown), so this job needs to use the role that matches what it does. The job should also declare itself as an agent job like the others. Otherwise it may get a session with the wrong permissions, or fail to be registered or treated as a proper agent job.

StatusJob in the Credential jobs checks whether a submitted credentials request is active. It logs the reference number, attempt and link context, asks the session manager for a token under Role.Credentials, then calls CredentialsStatusAsync and branches on ProcessingCode 200. The Role enum is being replaced by task-specific values: invoice status checks move to Role.InvoiceWrite, invoice downloads to Role.InvoiceRead, and the UPO job to Role.Unknown. For a credentials status check, Role.CredentialsManage fits best. I only change the argument to GetSessionTokenAsync and leave the retry and attempt logic alone.

The other jobs (CheckStatusJob, GetJob, QueryDoneJob) are also being marked with IAgentJob from KSeF.Link.Agent.Abstraction.Jobs. I do the same here and add that using. The class probably already has the static Name, Group and Key members in its JobKey region, but I should confirm they meet what the interface asks for. I also need to check that no other code still refers to Role.Credentials. A test should confirm that the job asks for a CredentialsManage session and that StatusJob can be used as an IAgentJob.